The generic base class that the game's managers derive from, and that gives access to their shared instance, is named `Lanveren`. The name is unclear and says nothing about the class's purpose. Every use should say plainly that it is a singleton, so readers and tests understand the access pattern at once.

Today UnitManager derives from Lanveren<UnitManager>. In OnEnable it subscribes to Lanveren<TitanConnector>.instance.OnGameEnded, and in OnGameEnded it clears its units and unsubscribes. The same pattern runs through SpellManager, CannonManager lookups, GameSceneController, the ability effects, QueuedAbility, the tutorial game-over screen and the match tests. Nothing about the behaviour is wrong. The problem is the name. It hides that this is a lazily shared single instance, so every call site reads as something exotic. I am renaming the base to Singleton<T> and keeping its instance member exactly as it is. That makes this a pure rename with no change in behaviour. A facade or a static accessor per manager would give several names for one concept, so I am not doing that.

The rename has to be applied everywhere at once. Every subclass declaration and every Lanveren<X>.instance access must change, including the test helpers such as MatchTests.Units, or the build breaks. Other files change too, so I should search the whole project afterwards for any leftover reference. I also need to check for other classes already called Singleton, such as a plugin or namespace type, that might clash and make the name ambiguous. No new test is needed. The existing match tests still go from lobby to session to game end and back to the main menu, so with only the rename applied they should pass and confirm that subscribing and unsubscribing OnGameEnded still works.